The custom XPO JSON date function operator misbehaves. When the JSON holds a string that is not ISO 8601, the JsonElement path throws, while the JsonNode path returns null or a parsed value. The operator also declares its operands as DateTime, even though Evaluate takes JSON data and a string key. Both input paths should handle dates the same way, and operand type validation should accept what the function actually receives.

Today, when the value is a JsonValueKind.String, the JsonElement branch calls jsonElement.GetDateTime() directly. That call throws on any string that is not ISO 8601, and the comment next to it says this differs from the JsonNode path. Judging from that comment, the JsonNode path returns null on a non-ISO string instead of throwing, though I still need to confirm that. I'll mirror it here. First TryGetDateTime. If that fails, DateTime.TryParse on GetString() with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, so an offset or "Z" in the string keeps its kind. Otherwise return null, the same as the default branch for non-string kinds. I also need to make sure System.Globalization is imported.

IsValidOperandType currently accepts only typeof(DateTime) for operand indices 0 and 1. That doesn't fit an Evaluate that expects JSON and a string key, so criteria built with string operands are probably being rejected. Both indices should accept typeof(string) instead.

Tests should cover three cases: an ISO string parses to the same value as before, a non-ISO but invariant-parsable string returns a DateTime instead of throwing, and garbage returns null. They should also check that string operands validate and DateTime operands no longer do.